Clicking a log entry that points back to the breathing-apparatus overview ("Atemschutzüberwachung…") does not select the right team. It should select and scroll to the team whose ID the entry carries, so the dispatcher lands on the team the log row is about.

Eintrag_Verweis currently calls AGT_Übersicht_LV.FindItemWithText(ID) twice, once to select the item and once to EnsureVisible it. FindItemWithText matches the item text by prefix. In this list the item text is the stage, such as "Bereitstellung", and the Trupp_ID sits in sub-item 5. So an ID like "0" never matches the intended row. At best it finds nothing and the call dereferences Nothing. Or it picks whatever row's stage happens to start with those characters.

I'll look the item up once, by exact comparison on SubItems(5).Text, and reuse that reference for Selected and EnsureVisible. FindItemWithText has overloads that search sub-items and can turn prefix matching off, but they search every column, so ID "1" could hit another column that reads "1". An exact First over Items avoids that. First throws if no row matches. That probably fits, because a log row's ID should exist in the overview, though it is worth checking for removed teams. A test should create a team, follow its log link, and assert that the team with ID "0" gets selected.